Token lookups and checks across the UI code need an explicit (int) cast on every TokenTypeEnum value, for example Vitality and VitalityMax in the life-skill gather screen. This is noisy and easy to get wrong. Callers should be able to pass and compare token ids directly, with behaviour unchanged.

Today the gather screen reads Vitality on open by casting TokenTypeEnum.Vitality to int for both RefreshVitality and GetTokenAtt. RefreshVitality then returns early unless the int type equals the casted Vitality id, and it reads VitalityMax with another cast before writing "value/max" into mVitalityLabel. The casts are needed because the token ids are probably enum members, while RefreshVitality's type parameter is an int and GetTokenAtt probably takes an int too. Other code has the same cast noise with QuestState, goodsId and the RolePlayer downcast.

If GetTokenAtt took the enum instead, the comparison inside RefreshVitality would still need a cast, since its signature stays (int type, int value) and it probably serves as a token-change callback. So I would rather make the token ids compare and pass as ints directly and drop every cast. The numeric values must not change, or lookups and the early return would silently break. Every other GetTokenAtt call site probably needs the same edit and still needs a look. A test should check that a Vitality refresh shows current over VitalityMax, and that other token types leave the label untouched.